The Wi-Fi scan result can't honestly describe a failed scan. When netsh can't be started, location permission is off, or the Wi-Fi service or adapter is missing, there may be no connection details and no channel advice for either band. The result type should allow for that, so callers can report the problem instead of getting made-up values.

Today WifiScanResult declares Connection, Advice24 and Advice5 as non-nullable, while Problem is already nullable. The scanner I'm writing fails early in several cases: netsh can't be started, location permission blocks the listing, or the wlansvc service or an adapter is missing. In those paths it builds the result with an empty network list, the connection as SystemProbes.ReadWifi returned it, null for both advice records, and the problem text. To let that compile honestly, I'm making Connection, Advice24 and Advice5 nullable. Placeholder ChannelAdvice values would be worse, because a UI could show them as if they were real advice. Connection also becomes nullable, probably because ReadWifi can give nothing when no adapter is connected.

Every consumer of these properties now has to handle null, and I still need to check each one. A successful scan should carry non-null advice for both bands. A failed one should carry null advice, a Problem message, and NeedsLocationPermission set only in the location case. A test should check both shapes.